After a file is uploaded for catalog import, the dialog should stay locked and non-closable while the import runs, and the result should be handled on completion. Right now that start-up sequence is missing or scattered, so users might close or interact with the dialog mid-import.

The dialog already knows how to build the import command through GetCommand(serverFile), which uses the uploaded file and uses a null Target when IsAbsolutePath is set. ImportFinished already makes the dialog closable and unlocks it before looking at faults. What is missing is one place that does the reverse: it marks Dialog.CanUserClose false, sets IsLock, and sends the command through Context.Execute with ImportFinished as the callback. I am adding a small private Import(serverFile) method for this so that the lock and the unlock stay symmetric. If every caller set these flags inline instead, it would be easy for one path to skip the lock.

The upload-completion handler, probably in another part of this file, has to call this method after it has the server path. I still need to check that those call sites stop doing the same work themselves. A test should check that during execution CanUserClose is false and IsLock is true. It should also check that after ImportFinished runs, on both the success path and the fault path, the dialog is closable and unlocked again.